In the bridge plugin's echo-suppression checks, the local holding a control's last-change timestamp is named `ex`. That reads like an exception variable and hides what the value is. Give it a descriptive name in both sync directions, with no change in behavior.

There are two places where the code decides whether to forward a value across a relation. In each, it looks up `lastChange` for the opposite control: `r.rightUid` in one branch, `r.leftUid` in the reverse branch. It stores the timestamp in a local called `ex`. If less than 3 seconds have passed since that timestamp, it skips the relation as an echo. The name `ex` usually means a caught exception in C#, so anyone reading this echo logic has to stop and work out that it is really a timestamp.

I'll rename it to `changedAt` in both branches so they stay symmetric. I'll leave the `ContainsKey` then indexer pattern alone, even though `TryGetValue` would be tidier. That would be a separate change, and keeping this one to a pure rename makes it trivially reviewable. The 3-second threshold, the stamping of `lastChange`, and the value comparison all stay as they are. Since nothing about behavior changes, the existing tests should simply keep passing. I only need to make sure both renamed sites compile and that no other `ex` in scope is affected.